The transfer form (frmAktarma) is hard to read and maintain because many of its names are typos or meaningless defaults: dtSayimTariihi, terminaNoSorgula, adreslemeListele_, adresSiLToolStripMenuItem, timerAtarma2, textBox1/textBox2 for the address range boxes, button2/button4/button5, and methods called detay and ozel that do not say what they do. A helper that looks up a customer name also stores it in a variable called stokAdi. Please give these controls, handlers and methods clear, correctly spelled names so the code says what it does. Behaviour must stay exactly the same, and the existing tests must still find everything by name.

This form has grown with names that either contain typos or carry no meaning. The count-date picker is dtSayimTariihi. The terminal lookup is terminaNoSorgula. The address listing is adreslemeListele_, with a trailing underscore for no clear reason. The context-menu item is adresSiLToolStripMenuItem, with an odd capital L. The two address-range inputs are still textBox1 and textBox2, and several buttons keep designer defaults. Two methods are named detay and ozel, and neither name helps. detay walks lvListeAdresleme and deletes the selected rows, and satırSilToolStripMenuItem_Click calls it before refreshing through btnAdresSorgula_Click. ozel reads txtAdresKoduEkle plus the two range boxes, shows "Adres Aralığı Giriniz" when either value fails int.TryParse, and saves the range.

The plan is purely a set of renames, with no change in logic. detay becomes seciliSatirlariSil and ozel becomes adresAraligiKaydet, so the callers read as what they do. textBox1 and textBox2 become txtAdresAralikBaslangic and txtAdresAralikBitis, and textBox2_KeyDown becomes txtAdresAralikBitis_KeyDown. In the same spirit, the designer buttons get names that match their handlers: button2 becomes btnSayimExcel, button4 becomes btnTerminalTanimlari and button5 becomes btnKamyonTonaj. timerAtarma2 becomes timerAktarma2. In musteriAdiNe, the local stokAdi is a copy-paste leftover from a stock lookup; it holds CARI_ISIM, so it becomes musteriAdi.

I could leave the designer fields alone and rename only the methods. But the typo in dtSayimTariihi leaks into three SQL-building spots and the ValueChanged handler, so fixing it once everywhere is cleaner. A form this size is split across partial-class files plus the designer file, and WinForms wiring is by name in two places. Every field declaration, the Controls.AddRange list, the Name property strings and each event hookup (Click, KeyDown, ValueChanged) must move together. If one is missed, the build breaks, or worse, an event is silently no longer wired. I still need to check the designer's += lines for button2_Click, button2_Click_1, textBox2_KeyDown, dtSayimTariihi_ValueChanged and adresSiLToolStripMenuItem_Click. The resx file may also need a look, in case it keys anything by the old names.

The edge cases are about not changing behaviour by accident. The count query still formats dtSayimTarihi.Value as yyyy-MM-dd and still binds @fisNo from cmbSayimFisno. The range check still rejects an empty start box before anything is written. The KeyDown handler still acts only on Keys.Enter, so Tab does nothing. It then calls adresAraligiKaydet followed by adresEkleListele, in the same order as before.

The tests reach private members by reflection through string names: Menu(f, "..."), Ortam.Cagir(f, "..."), Yaz(f, "...") and Al<T>(f, "..."). They therefore compile even when a name is stale and only fail at run time. Those strings need updating to adresSilToolStripMenuItem_Click, txtAdresAralikBaslangic, txtAdresAralikBitis, txtAdresAralikBitis_KeyDown and dtSayimTarihi.

The existing assertions already pin down what matters. An empty start box yields the warning message. A Tab key adds nothing. Enter on "R-" with 1..4 produces R-1 through R-4 and blanks R-2's description. Deleting A02 through the menu leaves A01. The count fiş list for 2024-03-15 is SY1 and SY2. If all of these pass unchanged under the new names, the renames have kept the wiring intact.